Two fixes are needed. Decoding an odd-length hex string should drop the lone last character, as documented, instead of failing. A player result of Timeout should display as "Timeout", and a timed-out player should be rated as a loss, not a win.

FromHex allocates length / 2 bytes, but its loop runs while i < length. For an odd length, the final pass lands on the lone last character. Substring(i, 2) throws there, and the catch probably writes 0 to result[i / 2], which is one past the end of the array. So the comment's promise that the last character is dropped does not hold. I'll tighten the loop to stop while i + 1 < length. That keeps the bound tied to the pair being read, rather than special-casing odd lengths. It also leaves the behaviour of invalid pairs becoming 0 untouched. Tests should cover an odd-length string (giving length / 2 bytes), an even one, an empty string, and a string with a bad pair.

The result-to-string switch has no case for PlayerResult.Timeout. It presumably falls through to whatever the switch does for unmatched values, which needs a look. I'm adding an explicit "Timeout" case. Separately, GetWinLossDraw currently maps Timeout to Win, and it should become a Loss. A test should check both the string mapping and the rating outcome for Timeout.